The material party selection window does not treat complectation (assembly) documents consistently. The parts of the window that load an existing complectation row, default the item type on new rows and skip party auto-selection for assembly rows check the document type under an older, different name. Those paths should apply whenever the window is opened for a complectation document, matching the rest of the window.

In this part of the window, the Select Case that fills fields from an existing row keys the complectation branch on DocumentType.AssMaterial. That branch reads from mMTComplectationSourceRow, which is an MTComplectation.MTComplectationSpecificationRow. Two other spots also test AssMaterial. One skips CHK_Party_Changed for invoice, retail and assembly rows. The other sets DD_ItemType.Code to 1 on a new row when the type is blank. The other partials of MTQWSelectPartyWindow now compare against DocumentType.MTComplectationDoc and the other MT*/QW*Doc names. If mDocType arrives as MTComplectationDoc, these checks probably never match, so an assembly row opened here would miss its source row load and its item type default. I could map AssMaterial onto the new value instead, but mixed names for the same document are what cause this drift. So I am switching all three comparisons to MTComplectationDoc, and the behaviour inside each branch stays as it is.

The VAT default inside the item-type block still depends only on IsDocTypeInvoiceOrRetail or IsDocTypeMtRetToSup, so complectation rows get item type 1 but no VAT change. I still need to search the remaining window partials for any leftover AssMaterial reference. A test should open the window for a complectation document in NewMode. It should check that mRowID comes from mMaxRowId, that a blank item type becomes 1 and that CHK_Party_Changed is not triggered. It should also open an existing row and confirm the fields load from the complectation source row.